The shopping-list collection does not fully behave as a collection. It claims to be a standard collection of shopping entries, but it cannot report how many entries it holds, whether it is read-only or synchronized, or whether it contains an entry, and an entry cannot be removed. Its grouping options are named after things (favourites, standard items, stores) that do not match what each one loads. Cleanup is meant to drop entries already bought. Entries should be countable, searchable and removable, with removal also deleting them from storage, so the list matches the sibling collections.

ValidatedList declares ICollection<ShoppingItem2>, but the ICollection region has only the enumerators. Count, IsReadOnly, IsSynchronized, Contains and Remove are missing, so the class does not meet its own interface. The sibling collections (ItemList, ItemCollection, ItemCollection2, ValidatedItemList) are getting the same members, so I'll keep the same shape here. Count and Contains delegate to _items. IsReadOnly and IsSynchronized return false. Remove deletes the row through ShoppingListRepository.DeleteShoppingList and then removes the entry from _items, returning the result of that removal. This mirrors how ItemList deletes the store and ValidatedItemList deletes the product. The obvious alternative is to remove only from memory and persist later. That would leave the list and the repository out of step, and no save path exists here to do it. I'm putting [ParameterValidation] on Contains and Remove, as on the other public methods.

Two things need care. ShoppingItem2 has no getter for its quantity or its purchased flag yet, so it has to gain GetQuantity and IsPurchased. I also need to confirm which value really identifies the row that DeleteShoppingList expects. Second, the cleanup pass should select purchased entries, so the filter should test IsPurchased. It still copies the matches with ToArray before removing them, because removing during enumeration throws.

The grouping switch uses Favourite, StandardItem and Store, but the branches load all lists, active lists and the summaries joined with shop names. I'm replacing the enum with NoGrouping, GroupedByProductGroup and GroupedByShop, mapped to those same three queries. Every caller of the old names has to be updated.

Tests should check several things:
- Count follows adds and removes.
- Contains is true only for held entries.
- Remove hits the repository and returns false for an entry not in the list. The repository call still happens in that case, so that behaviour needs review.
- Cleanup drops exactly the purchased entries.
- Each grouping kind calls the intended repository query.